On Mono, the Edit Student Info screen shows wrong data. When you reach a student, the date-of-birth picker and the admission date picker show today's date, not the stored dates. Saving then writes those wrong dates back to the record. The admission picker is also tied to the commencement date column, not the admission date. The list of subjects the student takes is not filled when the screen loads. Each student should appear with their own dates and subjects, and saving should keep them. Without that, editing any student silently corrupts their record.

Right now dtpDOB, dtpDOA and dtpDAC are each bound through their Text property with FormattingEnabled set again. The date goes through the picker's text form. On Mono the DateTimePicker ignores a date given through Text and keeps today. The save code reads dtpDOA.Value through General.DBDate, and probably the other pickers the same way, so today's date gets written back. dtpDOA is bound to "DateCommenced", the same column as dtpDAC. The old comment even says so. I think that is a mistake, and the picker should follow "dateadmitted". That is worth checking against the student table's columns.

I'll bind all three pickers through Value. I'll keep the FormattingEnabled = True workaround, because Mono's Binding drops that argument, and a value the control can't take should be skipped, not raise an error. I'll update the comment to give the real reason. Binding through Text with a format string would still depend on Mono parsing text, so Value is the direct fix. OldStudentInformation has the same bindings and needs the same change to stay consistent. After the other lookups in the load, I'll also call GetSubjectStudentOffers so lvwSubStudOffered is filled. Otherwise the subject list stays empty and may be lost when the record is saved.

One edge case is a null date column. With formatting enabled, the binding should skip it instead of throwing, but that needs a check. Navigation matters too: on Mono the navigator can move before the bound boxes update, so the position-changed handlers should read the ID bindings first. The test should admit a student, move to the last record with the navigator, and assert the date of birth, ID and subject list. It should then save and confirm that datebirth and the studentsubject rows are unchanged.